The test that presses 更新 and then exits while the refresh is still running no longer reliably catches the refresh in progress. The three items it ends may be passed over, and it is not clear that they cause the paused detail fetches the test relies on. The test should keep a refresh busy long enough to exercise the exit path. Separately, when the 404 log assertion fails, the failure should show the log's actual contents, so the cause can be read without rerunning the test.

Right now the exit-during-refresh test logs in and refreshes, then ends x100000001, x100000004 and x100000005 and presses button3. It waits for exitFlag to become 1 and then clicks the exit menu item. It counts on each ended item being fetched with a pause of 0.5 to 2.5 s so that the refresh is still running. That stops holding for two reasons. End times carry minutes only, so an item that ends in the same minute as the last refresh is passed over. As I understand it, the paused fetch also happens only for ended items that have a winner. The three seeded items probably have no bids, so they may add no pause at all.

My plan is to create six more auctions, x200000001 to x200000006, before logging in, each with one 500 bid from buyer_a. Then after LoginAndRefresh I wait until DateTime.Now.Minute differs from the minute recorded, with a 61000 ms ceiling so that a full minute boundary is covered. Only then do I end all nine and press 更新. I prefer this over adding a fixed sleep or faking the clock. Waiting for the minute to roll over matches what the app actually compares, and nine items with pauses give a comfortable margin for the exit click. The cost is up to a minute of test time, which I accept.

For the SendNavi 404 test, Assert.Contains on the whole file only reports that the substring was missing. I will read the Shift-JIS log into a variable and use Assert.True with the log as the message, so that a failure prints what was actually logged. The test should still pin down the exact 404 message text.